In the numeric input control, users cannot type a plus or minus sign in either the integer or the decimal entry mode, so negative or explicitly signed values cannot be entered. Signs should be accepted as input. Separately, switching the mandatory setting on should immediately update the control's validation, not leave it using stale rules.

The key-press handling for the integer and decimal modes rejects any character that is a letter, symbol, surrogate or punctuation, or that `IsSpecial` flags. '+' falls under `Char.IsSymbol` and '-' under `Char.IsPunctuation`, so both are swallowed with `e.Handled = true` before they reach the text box. I'll exempt exactly those two characters inside that condition, so every other symbol and punctuation character is still blocked. Leaving the category checks in place means the change stays narrow in both branches. The decimal branch's existing handling of '.' stays the same. The check doesn't enforce that a sign appears only once or only at the start, so the validators probably need to catch malformed text like "1-2". That still needs a look.

The mandatory setter adjusts `m_ValueMinLength` but never pushes the change to the validator, so its behaviour lags until something else calls `SetValidatorProperties`. Calling it at the end of the setter fixes that. Tests should type '+' and '-' in both modes and confirm they're accepted, confirm other symbols are still rejected, and check that toggling mandatory updates validation immediately.